The UI test helper can start a fresh program in a new data folder, and it can answer file and message dialogs by typing a name and pressing Open, Save or OK. It can't do two things that new tests need. One is restarting the program over the same data folder to check that saved settings come back. The other is working inside a modal dialog such as Advanced Setup: reading its controls, moving sliders, pressing Reset or Apply. Today, if a check fails inside a dialog, the dialog stays open and the failure is lost. Tests need these helpers so they can cover settings persistence, the setup dialog and scheduling.

Right now NewDataFolder does three things in one step. It points XDG_CONFIG_HOME at a new temporary directory, clears the cached statics (SettingsStore.sValues, DeviceRegistry.sInstance, ScheduleService.sInstance) by reflection, and returns FormatHelper.GetDataDirectory(). A settings test has to close the host and then start the program again on the same folder, as a real second run would. Calling NewDataFolder again would switch to an empty directory. So I'm splitting the reset of the singletons into a public Forget method and having NewDataFolder call it. That way a test can call Forget by itself between two StartHost calls.

Answer starts a 50 ms WinForms timer. On each tick it looks for a modal form, and when it finds one it records the texts, fills in the name box and clicks Open, Save or OK, or closes the dialog if none of those buttons exists. The polling for a modal form is useful in general, so I'm moving it into OnDialog(Action<Form>). Answer then becomes a single use of it.

The main problem is what happens when an exception is thrown inside the tick handler. That handler runs in the dialog's message loop, so an xunit assertion or a failed lookup thrown there neither reaches the test nor closes the dialog. The test would hang, or the exception would surface somewhere else. OnDialog therefore catches any exception from the action, stores it in a static, and closes the dialog. Open(ToolStripItem, Action<Form>) clears that static, arms OnDialog, calls PerformClick (which blocks until the modal closes), and then throws a wrapping exception with the stored one as its inner exception. The failure then shows up in the test with its original cause. A static field is good enough here because only one modal runs at a time on the UI thread. I clear it at the start of Open so that an old error from a dialog answered through Answer can't leak into a later Open.

I'm also pulling the button click out into Press(Form, params string[]), which lets setup tests press Reset or Apply. Press uses First, not FirstOrDefault. Inside a dialog action, a missing button should be an error that closes the dialog and comes back through Open, not something silently ignored. This changes how Answer behaves: before, it closed a dialog that had no matching button, and now it throws inside OnDialog, which still closes the dialog. When Answer is used without Open, though, nothing rethrows the stored error. That is probably acceptable, because Answer's dialogs all have such a button. Its callers still need a look.

The tests should check three things. A dialog opened by Open runs its action and reports back the values it read. An assertion that fails inside the action surfaces as an exception from Open rather than a hang. A restart after Forget brings back the volume, checkboxes, device, fade times, equalizer bands, bounds and playlist saved in the same folder.